The sheet-loading code in the localizer is hard to read, and its names mislead. In setLocalizeID, the counter that walks down the key rows is called as if it had to do with Japanese or null values. The loaded workbook is named like a message. A comment says "column" where it means the fifth row. Two locals are declared and never used. The localizer classes keep their path-helper object in a field called Path, which looks like the framework's Path type. The sheet loader in the companion library calls its real sheet a dummy. I want clear names with loading behaviour exactly unchanged.

Today setLocalizeID opens the workbook into an Excelsheet called Msg. It scans row 2 from column E to pick the language column, using row 3 for the country and falling back to the English column. It then walks column D from row 5 downward, filling msgKey until it hits the first null or empty key. The row counter for that walk is called jpNull. It starts at 5, is reset to 5 in both the "ja" branch and the other branch, and is incremented once per key. The name says nothing about that job, and the comment next to the reset says 5列目, which means fifth column, although the value is a row number. I also see a delimiterChars array and a twoLang copy of propTwoLang that nothing reads. The language test already uses this.propTwoLang directly.

I'll rename jpNull to row and correct the comment to 5行目 in both branches. I'll rename Msg to excel, since it holds the workbook and not a message. The "ja" branch goes through JPLoad and the other branch through MultiLoad, and I'll leave that split in place. The existing note says they read a cell the same way, so merging the branches would be a separate change with its own risk. Here I only want to rename. The two unused locals can go without any effect.

In the two localizer subclasses near the end of the file, the AbStrLocalizer field is named Path. Inside those classes that name probably shadows System.IO.Path. It is certainly confusing next to code that calls File.Exists. I'll rename it to pathLocalizer. The first constructor's call then becomes pathLocalizer.getFilePath(). The second class, the one with an empty SheetName, declares the same field. Its constructor and any other uses still need a look, so that every reference to the old field name follows the rename. Otherwise the build breaks, or worse, a stray Path silently resolves to the framework type.

In the companion library, LoadSheet builds a MsgLocalizer called DummySheet and adds it to SheetList. The object is the real loaded sheet, so I'll call it sheet. Its behaviour stays the same: LoadSheet returns false when SheetList is null, and otherwise appends the sheet and returns true, even for a sheet that yielded no keys.

Edge cases all have to keep behaving exactly as now. A null or missing file path returns false before the workbook is opened. A matching language column with an empty or null country breaks the scan at once. A null row-2 cell switches to the English column. The key walk stops at the first gap in column D, and ExcelClose still runs in the finally block on every path. Because I am only renaming identifiers within their own scopes and deleting unread locals, none of these conditions or their order changes. The value of propTwoLang was always read through this.propTwoLang anyway.

A test should pin the loaded table rather than the names. I'd load a small workbook through setLocalizeID for a few languages: an exact language-country match, a language with no country, an unknown language that falls back to English, and a "ja" column. Then I'd check that msgKey holds the same key-to-text pairs and that the method returns the same value as before. A gap in column D should end reading at the gap, and a missing file should return false and leave the table empty.